The activation group processor still targets the old entity API. It walks groups through `ApplyToEntities`, reads `GroupEntities`, and checks liveness against the consistency record. It also hands a one-member group over to a commander and clears a map binding when the group leaves the map.

Groups no longer have commanders or map coordinates, so this logic no longer fits the simulation. The processor needs to work on the current entity system. Each frame it should prune dead members and refresh the group's hull and bounds. When a group falls to one member or none, it should dissolve cleanly, and its survivor should no longer belong to it.

Today the processor's `DoProcess` asserts the process is not shut down. It then calls `ApplyToEntities` on the entity manager for `ActivationGroupComponent`. Each group reads its component through the static `Get` and removes members that the consistency record doesn't contain, using `RemoveUnordered`. If membership changed and at most one member is left, it looks up the `ActivationGroupCommanderComponent`. With no commander the group entity is destroyed. With one, the sole survivor gets a copied `ActivationGroupComponent`, and the commander, priority and group components are stripped from the old entity. Afterwards the hull and bounds are refreshed. Finally, the group's `MapCoordinates` revert to world coordinates if the transform's XZ position lies outside the map's min/max bounds.

The cause is simple: the model moved on. There is no commander to take over, and there are no map coordinates on the group. Entities are now reached through `EntitySystem.Query().HasAll<...>()` and `GetComponent`, and liveness is a question for the entity system rather than the consistency record. The group list is exposed as `Entities`, with `RemoveAtSwap` as the unordered removal. I keep the `i--` revisit, because the swap moves the last element into the freed slot.

For dissolving, the survivor transfer and the minimum-Z assertion are probably the tempting things to port, but they would invent structure the game no longer has. Instead, every remaining member loses its `ActivationGroupOwnershipComponent`, and I post `TriggerEntityDespawnEvent` for the group entity rather than destroying it inline. That way it leaves with the rest of this frame's despawns. The loop covers both the zero and the one case, so there is no count assertion to keep. The map-bounds check goes away entirely along with the binding.

One consequence needs care. The old code returned straight after destroying the group. Now the group is only scheduled for despawn, so it still flows into `UpdatePointCloud` and `UpdateBoundingVolume` this frame with zero or one member. Those helpers must tolerate an empty or single-point cloud, and that still needs a check. Their signatures change as well: the point cloud update loses its boolean argument, and the bounding volume takes the scratchpad, so the helper side must move in step.

Ordering is another point. The explicit `AddDependency<ActionProcessor>()` was there so entity destruction happens first. With dependencies gone, I rely on the processor's place in the simulation's processor list, so I need to confirm it is registered after every processor that destroys entities. Otherwise dead members would survive one extra frame. I'll leave a comment in `OnInitialize` stating that assumption. I also add a constructor that passes `SimProfilerCategory.ActivationGroups` and the class name to the base and assigns the readonly delegate, whose signature now carries the entity process so the despawn can be posted.

Tests should pin down four behaviours. A member that dies is pruned in the same frame. A group reduced to one member removes that member's ownership component and posts exactly one despawn event for the group. A group emptied entirely does the same without touching anyone. A group of two or more live members keeps its members and gets fresh hull and bounds. A case with several dead members adjacent to the end of the list would confirm the swap-and-revisit logic skips nobody.